This form class declares `showImage` and `isWorkerTeamMember` as overrides, but they look like members the form itself adds rather than overrides of a base method. That probably stops the project from compiling. They should build as ordinary public methods and keep their current behaviour.

Both methods are wrappers. `showImage` checks whether `SDSGeneral_MyRequestV2CoCHelper.showImageList` is empty (Count <= 0), and `isWorkerTeamMember(long _selectedWorker)` does the same with `isWorkerTeamMemberList` before deciding how to proceed. Both carry the `override` modifier, but the base form type probably declares no virtual member with these names. If so, the compiler has nothing to bind them to. I could instead add virtual declarations to the base form or mark these `new`. The base is probably framework code I shouldn't touch, though, and there is nothing to hide, so plain `public` is the honest signature.

The same pattern runs through the other request forms. Some of them also need the same fix on `changeDesign`, `updateDesign`, `convertTimeToStr`, `checkLeaveCategoryVisibility` and `changeDesignForEventProcess`. I'll keep the attributes and bodies exactly as they are. A test should confirm that the project builds. With the helper lists empty, each method should still take its default path. With handlers registered, the chain should still run.